The one-time refresh guards for the two chart hosts in the sample-row peaks view have misleading names. The guard for the second chart (tab index 1) speaks of "custom" peaks, and the guard for the first chart (tab index 0) speaks of "original" peaks, which probably does not match what those tabs show. I want each guard named after the peak data its tab actually displays, so the code is easier to read and maintain. Behaviour should not change.

Today `pmtChart1_WindowsFormsHost_Loaded` checks `IsTheFirstTimeToRun_ForOriginalPeak` together with `selectedTabPageIndex == 0`. `pmtChart2_WindowsFormsHost_Loaded` checks `IsTheFirstTimeToRun_ForCustomPeak` together with index 1. Each handler clears its own flag and calls `RefreshView()` once. The logic is right, but the names are shifted by one. The second chart probably shows the original peaks and the first chart the processed ones, so a reader gets the wrong idea of which tab holds what.

I want to drop the "custom" flag, move the "original" name onto the tab-1 host, and add a "processed" flag for the tab-0 host. The default of `true` and the one-shot pattern stay the same. I am renaming rather than replacing the two booleans with one shared flag or a set keyed by tab index, because the two hosts load separately and each needs its own refresh. Keeping two plain properties keeps the change small. The risk is that `IsTheFirstTimeToRun_ForOriginalPeak` now guards a different chart. Any other place in the class that reads or resets it, such as a reload or tab-switch path, still needs a look so it gets the right new name. Leftover uses of the removed name will fail to compile, but a reused name gives no such warning. A test should check that each host calls `RefreshView` exactly once, only when its own tab is selected on first load, and that loading one host does not block the other.